The members of the StateName enum that drive actor animation states are named inconsistently. Some are PascalCase (Attack, KnockBack, SkillOnePre), while victory is all caps (VICTORY). The enum is moving to a single lower-camel style: attack, castSkill, death, injury, idle, knockBack, knockDown, run, victory, skillOnePre and so on. ActorView's state handling still uses the old names, so it needs to use the new ones. The animation each state plays or stops must stay exactly the same, including the rule that a hit reaction only interrupts idle.

ActorView turns a StateName into calls on animFsm in three places. The play switch calls Attack, CastSkill, Critical, SetDeath(true), Injury, SetKnockBack(true), SetKnockDown(true) and SetRun(true). Injury only fires when GetCurStateName() is idle, so attacks and skills are not cut off. The stop switch calls StopAttack for Attack and Crit, then CancelInjury, and clears the same flags with false. The return-to-idle method checks whether the current state is cast, attack or crit and sets castToIdle, attackToIdle or critToIdle. Apart from Crit, all of these refer to enum members that are being renamed. BossView (skillOnePre, skillTwoPre) and PlayerAnimFSM (victory) are being moved to the same naming, so this file is the actor-side part of that rename.

I am only swapping identifiers, with no change in control flow. Every case keeps its body, and the idle guard on injury stays as it is. Crit keeps its current spelling in every place I touch. I assume it is probably still named Crit in the enum, but I need to check that against the enum definition before relying on it. If it was renamed there too, these three references will not compile. I am not adding aliases or [Obsolete] members with the old names. That would leave two spellings per state and defeat the point of the cleanup.

A rename does not change the order of members or their underlying values. The risk is code that uses a StateName's ToString() or Enum.Parse, for example to match animator state names or config strings. AddStateInfo takes a separate name string such as victoryName, which suggests display names are not derived from the enum. Other callers still need a search for string use, along with every other remaining reference to the old names. A test should check that each state still reaches the same animFsm call in both switches. It should also check that injury does nothing unless the current state is idle, and that the return-to-idle method sets the correct trigger for cast, attack and crit.